The LINE and Twitter share-URL helpers in SNSShare copy their parameters into throwaway local variables (t, u, g, str) before concatenating. This adds noise and no value. The helpers should read plainly while producing exactly the same URLs as now.

Right now lineUrl assigns text and url to locals t and u, joins them with a space into str, and appends that to the LINE message prefix. twitterUrl likewise copies text, url and tags into t, u and g before building the intent URL with the text, url and hashtags query fields. The copies are pure aliases of strings. Nothing escapes or transforms them, so they only make the methods longer. I'll have each helper return its concatenation directly from the parameters.

The concatenation order and the separators stay the same: a single space for LINE, and "&url=" and "&hashtags=" for Twitter. So output is identical for every input, including null or empty strings, which concatenate as before. Because the behaviour is unchanged, I'm not adding URL encoding here. Whether the callers under the platform-specific blocks encode their inputs still needs a look. A quick test should assert each helper's exact output for sample text, url and tags.